The bode plot only ever draws a curve for the first output channel. Every per-channel pixel buffer and the polyline array are sized for a single channel. The loops that build, refresh and hide curves all stop at one, even when the plug-in has several outputs. Users with multi-channel devices cannot see how the EQ, graphic EQ or crossover settings of their other outputs shape the response. The plot should show one curve per output channel, each in that channel's own colour, and hide the curves for channels the connected device does not have.

Right now the view is hard-wired to one channel. Each pixel buffer (asymmetriceqpixels, mastereqpixels, graphiceqpixels, speakereqpixels, arrayeqpixels, xoverpixels, speakerpixels, firpixels and their "0" companions) is created with a first dimension of 1, and polyline is a one-element array. Its only entry is the XAML element p01, which gets the shared TranslateTransform. Several places have a literal 1 as their bound: setNrOfChannels, the two loops over polyline in the resize and point-rebuild code, the two UpdatePolyLine0 refresh loops, and the `c < 1` guards in the MASTEREQ and GRAPHICEQ cases of the per-channel drawing switch. So the plot cannot show more than one channel, whatever the device has.

I will size everything by DEVICE.NROFOUTCHAN. The pixel buffers and the polyline array get that as their channel dimension, and the inner dimensions (2, 10, 31, 10, 5, 31) stay as they are. Each loop and guard then reads polyline.Length rather than repeating the constant. That keeps the arrays the single source of truth, so a later change in channel count cannot leave a stray 1 behind.

Entry 0 stays p01 from XAML, so its existing styling and position in the visual tree are kept. For channels 1 and up, the constructor creates a Polyline in code with StrokeThickness 1 and a brush from ALSALIX.Main.GetChannelColor(c), and adds it to bodeplot.Children. Declaring extra polylines in XAML is another option, but the count would then be fixed in markup and could drift from the constant. Creating them in a loop keeps the count tied to the array. The new curves share the one TranslateTransform t with p01, psingle and psum, so panning and offsets should move every curve together. Whether GetChannelColor gives a usable colour for every index up to NROFOUTCHAN - 1 still needs a check.

setNrOfChannels now hides entries from globaldevicedata.nrofchannels up to polyline.Length. A device with fewer outputs therefore shows only its real channels. If nrofchannels is at least the array length, the loop does nothing. The resize and rebuild loops already test polyline[j] for null, so that guard stays in place. Since the constructor fills every slot, it should never trigger. The code that reads the "from" point count uses polyline[0], and that still works because entry 0 is always p01.

Other code probably indexes these pixel arrays or polylines with a literal 0 or a bound of 1, for example in the other DATATYPE cases of the drawing switch or in UpdatePolyLine0. Those need a look to confirm they take the channel index and do not assume a single channel. Once the MASTEREQ and GRAPHICEQ guards allow c up to polyline.Length - 1, any code under them that indexes a pixel array by c needs that array sized by NROFOUTCHAN, which this change does.

A test should build the control with a device reporting fewer channels than NROFOUTCHAN. It should check that polyline.Length equals NROFOUTCHAN, that every entry is non-null, and that entries at or beyond nrofchannels are Hidden while earlier ones are not. It should also check that the refresh path runs UpdatePolyLine0 for every index without going out of range on the pixel arrays. Finally, a resize should leave every visible curve with the same number of points as p01.